The coroutines that load the SDK's local configuration files (the plugin config, the game config, the pay config and the channel info) hold the download in a local variable called `effectwww`. Nothing in these methods has to do with effects. The name suggests a different purpose and makes the code harder to read and search. The channel logo loader uses the same misleading name. I'd like these variables to have a plain, neutral name that fits a generic config download, applied the same way everywhere. Behaviour must stay exactly the same.

Each of the four config coroutines follows the same steps. It builds `configUrl` from `BXSDKConst.LOCAL_STREAMING_PATH_ROOT` and `BXSDKManager.CONFIG_PATH`, plus a file name: `bxsdkplugin.data`, `bxgameconfig.inf`, `bxapcfg.data` or `baxachannelinf.inf`. It creates a `WWW` for that URL, yields on it, and passes `.text` through `BXSDKTools.DecodeClientECB` into `JsonMapper.ToObject`. It then stores the result: `BXGameConfigManager.pluginConfig`, `BXGameConfigManager.Config`, `BXSDKPayManager.Instance.PayConfig.Config` or `BXChannelManager.Config`. A parse failure is logged with `Debug.LogError`, and the coroutine disposes the `WWW` before `yield break`.

In all four coroutines the local is called `effectwww`. The origin of the name is unclear. It does not describe what the object holds, which is an encoded config file, so a reader could expect effect assets to be involved. Since the same name appears in every loader, I want a neutral one that says what the object is: `www`, the usual short name for a `WWW` request.

I am keeping this to a rename only. The near-identical bodies invite a shared helper that takes a file name and a callback. The loaders could also move off `WWW` to a newer request API. Either would change control flow or runtime behaviour, and neither is needed to fix the naming problem. A mechanical rename is easy to review and cannot change what gets loaded or when. Any larger refactor belongs in its own change.

Each method needs care even though the change is simple. Every use of the variable has to be renamed: the constructor, the `yield return`, the `.text` access inside the `try`, and the `Dispose()` after the `catch`. A reference I miss will fail to compile, so the compiler catches that. I also check that `www` does not collide with another local, parameter or field in the same scope. In these methods the only other locals are `sdkConfigPath`, `configUrl` and `ex`, plus `config` in all but the channel info loader, so there is no clash. The URL strings, file names and extensions stay as they are. So do the assignment targets and side effects, such as setting `BXSDKLogUtil.debug` and `isSkipJKGZ` in the game config loader.

The same name appears in `BXChannelLogoBase`, in the coroutine that loads `bxlogo.inf` into `_info`. I rename it there in the same way so the project stays consistent and a search for the old name finds nothing. Other places may still use `effectwww`, possibly for real effect loading where the name fits. Those need a look before I decide whether they belong in this change.

There is nothing new to pin down, because behaviour does not change. The check is that the project compiles and that the existing loaders still fill their targets. After the coroutines run, `pluginConfig` and the game, pay, channel and logo configs should hold the same decoded objects as before. A test that runs each loader against a known streaming-assets file and asserts that the target is non-null would guard against this refactor and later ones.